When no player flow is created for a player, an incoming network message that changes the player flow state crashes with a null reference. Every other forwarding path already tolerates a missing flow. The receive path should do the same and not bring down the client.

In OnBecomeValid, m_playerFlow comes from LevelFlow.Instance().CreatePlayerFlow( this ), and that can return null. The comment there admits that every forwarding method checks for null "except the network receive path". In the receive handler, the state byte is read into newState and then m_playerFlow.OnReceivePlayerFlowStateChange is called without a guard. A message arriving for a player with no flow therefore throws. I want to close that exception rather than keep documenting it. The fix is to wrap the call in the same null check the other methods use, and to update the comment so it no longer names an exception.

I still read the state byte before the check. That keeps the reader's consumption the same whether or not a flow exists, so the framing for anything after it is probably unaffected. I also considered skipping the message earlier, or asserting, but either would diverge from how the other forwarders behave. Any remaining payload that the flow would have read is simply left unread. That needs a quick look to confirm the reader is discarded per message.

A test should deliver a state-change message to a player whose flow is null and check that nothing throws. A second test should check that a player with a flow still receives the state it was sent.